The cable-sizing tests seed the property table for the test cable and breaker in columns that the plug-in probably does not read as the first two properties. The cable's insulation and conductor material ('PVC', 'Cu') and the breaker's type should land where the plug-in looks for them, so the sizing lookup against the capacity rows actually exercises real behaviour.

The fixture inserts into AELEPVAL using PROP1 and PROP2 for elements 913001 (the PVC cable) and 913101 (the breaker). The capacity rows in AELECAP are keyed on 'Cu' and 'PVC', so the sizing code has to pick up the insulation and material from the element's property values. My understanding is that the plug-in numbers its property columns from PROP0, so the first property is PROP0, not PROP1. That still needs a check against the code that reads AELEPVAL. If it holds, the fixture shifts everything by one. The plug-in would then read an empty PROP0 where it expects insulation and 'PVC' where it expects the conductor material, and the lookup would not line up with the AELECAP rows.

I'll move the values to PROP0 and PROP1 and keep their order: 'PVC' then 'Cu' for the cable, and 'DISJUNTOR' then an empty string for the breaker. The alternative is to rename columns in the plug-in to match the test, but that would bend production code around a fixture mistake. The tests should confirm that the capacity lookup finds the 'Cu'/'PVC'/'T1' rows and that the breaker is still recognised by its first property.